When a loaded layout has no entry for one of the materials in the head office's rank-up, the head office is moved to its saved entry position instead of staying where it stood. It should stay put, because the promotion check is only meant to borrow layout positions temporarily.

IsValidPromotion takes snapshots, applies the layout entry to the building, then walks the materials, applying each one's entry. If a material has no entry, it returns false right away. That early return skips the code that restores the building from tempB and the already-handled materials from matdic, so the head office keeps its entry position. I'd rather keep a single exit than copy the restore logic into the early branch. So I'll record the failure in result, break out of the loop, skip TestPromotion when result is already false, and let the existing restore code run. Any materials handled before the missing one get restored by the same path.

The existing test removes the house's entry but leaves the head office's entry at its current spot, so the leak can't show. I'll move the head's saved entry two units along x before the load. The test captures head.pos up front in at. It then probably compares positions, so it should catch the head ending up at the shifted entry. The doc comments on the method and on the test need to describe this behaviour.